When a change order entry supplies a ContractItem field as a plain value, such as a number, validation discards it and checks the stored value, or 0, instead. The submitted value should be validated. Only a missing or empty field should fall back to the stored value.

Inside UpdateEntryObjForValidation, the check that decides whether to substitute the field is `entryObject[fieldName] == null || !entryObject[fieldName].HasValues`. HasValues is false for any plain value, because only containers have children. So a ContractItem sent as a number or string always counts as absent. It is then overwritten with originalItem's value, or with 0 when that is empty. The comment even describes this as intended, but it means the new value the user entered is never validated. The fix is to treat a field as absent only when it is null or its string form is empty: `string.IsNullOrEmpty(entryObject[fieldName]?.ToString())`. A null-typed token and an empty string should both print as empty and still fall back.

One edge case changes. An empty container such as {} prints as "{}", so it is no longer substituted the way it was under the HasValues test. I should check whether callers ever send that shape. The fallback branch itself and its own emptiness test on originalItem stay as they are, and the comment needs rewording to match. Tests should pin down four cases. A plain numeric value is kept. A missing key falls back to the stored value. An empty string falls back to the stored value. An empty string with an empty stored value becomes 0.